The UFO event test is flaky. It triggers the event once and then requires that at least one walking character was beamed away. The UFO picks its walker at random, and it releases a walker who steps into a room before the beam finishes. So on some runs it takes nobody, and the test fails even though the game behaved correctly. The test should tolerate a UFO visit that takes nobody. It should keep checking every beamed character and every room tenancy, and it should still require that some character is eventually taken and gone.

Right now the test waits until at least three characters match the `walking` predicate and sets `main.day` to 2. It clicks Event with "true 0" and sets speed 3. It then steps up to 3000 frames while an object tagged "UFO" exists. It records every frozen character, asserts that each was walking, and asserts that a destroyed taken character's old room no longer lists it as `mieterID`. At the end it asserts the UFO is gone and that `taken` is not empty. That final check assumes one UFO run always beams someone. It does not, because the target is random and can escape by entering a room. When that happens `taken` ends up empty and the test fails even though the game behaved correctly.

I'll wrap the whole event cycle in a retry loop of at most 5 attempts. The loop stops as soon as `taken` holds anything. Each attempt waits again for three walkers, since earlier attempts may have changed who is outside. It clicks Event and asserts `main.event_ufo` so a silent non-trigger shows up right away. It sets the speed and runs the same per-frame checks. Then it asserts the UFO is gone and steps one more frame, so that CheckActivEvent can probably clear `event_ufo` before the next click. Without that extra frame, the next trigger might be refused or overlap the old event. I'd rather retry than try to force the random pick: the test should exercise the real random path. Five attempts makes a total miss unlikely without letting a real regression run forever.

`taken` stays shared across attempts, so the "not still the tenant" check keeps covering characters from every cycle. The final assertions stay the same: `taken` is not empty, all taken characters are destroyed, and `Engine.exceptions` is empty.